The services in this folder, including the media URL resolver, take their dependencies through class-level primary constructor parameters. Those parameters are captured implicitly and can be reassigned, and the syntax clashes with the explicit-constructor style we want across the service layer. The resolver should hold its API client as a plain read-only dependency that is set once, with no change to how URLs resolve.

Today MediaUrlResolver declares IRennofenApiClient as a primary constructor parameter and uses that parameter directly in two places. One is Resolve, which trims leading slashes, prefixes a single "/", asks for the Media area, and returns null on UriFormatException. The other is the method that turns an absolute URL back into a path. It gets the Media base from Resolve("/"), drops the trailing slash, and cuts that prefix off any URL that starts with the base followed by "/". A captured parameter is effectively a mutable field the compiler makes for us, so nothing stops a later edit from reassigning it. The syntax also needs a newer C# version, which may matter for how we build, but I still need to confirm that.

I'll give the class a private readonly field, assign it in an explicit constructor with the same signature so DI registration stays as it is, and use the field at both call sites. ContentFeedService, AppUpdateService and VoiceService probably need the same treatment so the folder stays consistent. Tests should show that resolution is unchanged: absolute URLs are kept, "media/a.png" and "/media/a.png" resolve to the same URL, blank input gives null, and mapping a Media-base URL back returns the path with its leading slash.